Importing a rule file for filtering keeps the file open after reading, so it stays locked and can't be edited or re-imported while the app runs. Also, hovering the import button piles up a new tooltip each time, leaking resources. Both should be released properly.

In the rule import, a reader named file is read with ReadToEnd, then Trim is applied, and the reader is never closed. The handle lingers until the object is finalized, so the rule file stays locked. I close it right after the read. The text is already in memory at that point, so nothing later depends on the reader. Closing it that early means the later int.Parse failures, which fall into the catch, no longer leave it open. The same early-close pattern is going into the settings loader, so the two stay consistent.

daorudanmatj_btn_MouseEnter builds a fresh ToolTip on every entry and never disposes it, so tooltips accumulate. One option is to move it to the designer. I would rather keep the setup local and lazy. I store one instance in a field, create it on the first entry with this.components so it is disposed along with the form, and keep reapplying the delays and text. A test should check that repeated hovers reuse one instance and that the rule file can be deleted right after an import.